Starting a rematch from the results screen can fail or create the wrong match. The old match is left before the new one is requested, and leaving reloads map and mission data that match creation reads. The match should be left only after the new one is requested.

The command retains itself and copies currentMatchService.currentMatch into a local. It then dispatches exitMatchSignal right away, before branching on the match type. For PVP it looks up the opponent. Otherwise it reads missionData via GetItemData(match.vo.match_template_id) and calls CreateDailyInvasionMatch. Leaving the match reloads map and mission data, so that lookup and the create call probably run while the data is being swapped out. The local copy keeps the match object usable, but it does not protect the data the new match depends on.

I'll move the dispatch to the end of the method, after the create request is issued. The PVP early return when opponentId is "UNKNOWN" skips that point, so it needs its own dispatch before Release. That way the match is still left on every path. Both dispatches should build ResultsScreenSignalParams from the local match rather than rereading currentMatchService. A test should check that the exit signal fires exactly once on each path, and that it fires after the create call on the PVP and daily invasion paths.